The numbered local names in AttributeUtil.getAngle (dx1, dy1, atan1), and similar ones elsewhere, make the code harder to read than it needs to be. The variables should get names that say what they hold, and behaviour must stay exactly as it is.

getAngle takes the x and y offsets from a to b and passes them to Mathf.Atan2. It converts the result to degrees by multiplying by 360f / (2f * Mathf.PI) and adds 360 when the value is negative, so it returns an angle in degrees from 0 up to but not including 360. The names dx1, dy1 and atan1 carry a "1" suffix with no second counterpart, and the name atan1 hides that the value becomes degrees and then a normalized angle. I'm renaming them to dx, dy and angle. I'm keeping the arithmetic, the conversion factor and the `< 0` check as they are, and I'm not switching to Mathf.Rad2Deg or another formula, so the output is guaranteed identical.

The same cleanup goes to TouchControl, where vec1 and vec2 become bottomLeft and topRight. The locals are private, so no callers need to change. A test could pin down the outputs for a few vectors, for example one pointing straight down giving 270 and one along +x giving 0.